The test helper's Reload reloads only the Game scene over the map that was kept alive, so it cannot stand in for starting a fresh session of the same slot. Tests such as the day/night save-and-load check need a reload where the engine state is reset, inventories are forgotten, and the island is built again from what was saved to prefs. Only then does a passing test show that the saved data really comes back.

Right now LoadGame writes the inventory pref and then builds everything inline: the collision id group, the water texture, the BlockSet, a map of water and sand, and a disabled RuntimeBuilder. It marks the map object DontDestroyOnLoad and then calls Reload. Reload only loads the "Game" scene, steps once, waits up to 200 frames for "Player" to appear and for GameInitializer.generatingMap to clear, then steps 5 more frames. So a second Reload keeps the old map and everything in memory, which is Continue rather than a new session. I want the day/night test on HostGameTest to save through GameState.instance.Save and then reload for real.

My plan is to move the build-and-load body into a private Load. LoadGame will set the pref and call Load. Reload will call EngineHost.Reset, clear Inventory.instances, re-register the scenes with Scenes.Register, and then call Load. That makes it a fresh session whose prefs come back from storage. I'm dropping the lone Step after LoadScene because the wait loop already steps. I still need to check that EngineHost.Reset really persists and reloads prefs, and that the kept map object goes away with it. The test should pin down that the day count and the clock value survive a save followed by Reload.